Two bugs in bike and item handling. In bike mode, the street shift fails when no boss is present. And the avatar's attack-property item bonus lowers the chance of an item being thrown instead of raising it. Both should behave as intended: no failure without a boss, and a larger bonus means more item throws.

When the streets shift in GameMode.Bike, the code reads g_bossState.m_OnStreet and compares it with g_StreetList[0] without any check. If no boss exists, that read fails, and g_BossObj may also be missing. I'll guard the comparison in the caller so that both g_bossState and g_BossObj must be non-null before OnBossShiftStreet is called. The caller is where the read happens, so a check inside OnBossShiftStreet alone would come too late. It probably should not hurt to look there too.

For item throws, UnityEngine.Random.Range(0, 100) returns an integer from 0 to 99. The code returns early when the roll is below iItemPro, so the throw chance is 100 minus iItemPro percent. Adding GetAtkPropertyItemProb therefore reduces drops. I'll flip the test to return when the roll is iItemPro or more, so iItemPro becomes the throw percentage, and update the comment to match. At 100 or more an item is always thrown, and at 0 or less it never is. Tests should pin down two things: a bike-mode shift with no boss does not fail, and the throw rate rises with the bonus.